In the pick-point-on-link sequence, clicking in the 3D view does nothing useful today: the state never takes the clicked link or works out where the point lies along it. The wanted outcome is that a click near a ref link picks the nearest one and its relative position (0 to 1), then moves the sequence on. A click that hits no link should show the tooltip message and keep waiting.

This state class has context-menu handlers such as LeaveContextMenuItem, but no override of ExecuteAction. That means a pick event never resolves a link. The FSM already has what I need. GetPickedRefLink(pargs, true) returns the nearest intersected ref link with historical ones left out. It goes through GetNearestIntersectRefLink, which can return null when nothing is hit. The FSM also has PickedRefLink, Position, Message, ShowToolTip and Consume. So I override ExecuteAction, cast FSM and args to their concrete types, and do nothing if either cast fails.

The null link is the main edge case. If I consume there, the sequence would move on with no link. Instead I show fsm.Message as a tooltip and return, so the state waits for the next pick. On a hit I store the link, compute the position with Helper.GetRelativePosition against MouseWorldCoords, and consume "PickedPoint". Whether the state machine defines that transition still needs a look. A test should cover three things: a miss leaves PickedRefLink unset and does not consume, a hit sets the link and a position between 0 and 1, and the transition fires.